The activity model no longer builds cleanly. In a few places it reaches the level-style and function-unlock enums through the `Def` qualifier: parsing PT/JY level styles, the Galaxy Battle open check and its unlock-level tip, and the VIP lottery open check. Nearby code in the same file names those enums directly. The project should compile again with no change in behaviour. PT/JY parsing, the Galaxy Battle gate and tip, and the VIP lottery check must work exactly as before, because players use these entry points.

The loop that reads level-style arguments compares each `args[k]` with `Def.LevelStyle.PT.ToString()` and `Def.LevelStyle.JY.ToString()`. When a comparison matches, it assigns the unqualified `LevelStyle.PT` or `LevelStyle.JY`. So one loop uses two spellings of what should be one enum. The same `Def.` prefix appears on `eFunOpenType` in three places. Two are `CheckFunOpen`/`GetFunCfg` for GalaxyBattle, and one is `GetFunOpenData` for VipLottery. My best guess is that these enums now resolve at top level and the qualified path no longer resolves, but I still need to confirm where they are declared.

I am not adding a `using` alias or restoring a nested alias under `Def`. Instead I will drop the prefix and use the form the unqualified assignments in this file already use. That keeps one spelling per enum. `Def` itself is still used elsewhere (MazeView keeps `Def.GoodsResType.rmb`), so I only change these members and leave the rest of `Def` alone. The sibling views are having `Lang.Get` replaced with `Lang.get` in the same sweep. The call here already uses `Lang.get`, so it needs nothing.

An argument still matches on the text "PT" or "JY" through `ToString()`, so parsing is unaffected. The only thing to check is that `LevelStyle` is one enum with those member names. The GalaxyBattle condition, the `openNeedLevelDesc` tip built from `userLv`, and the VipLottery branch for missing or unflagged data all keep their logic. A build is the main test. After that, tests should cover three things. Arguments equal to "PT" or "JY" should set `info.style`. Galaxy Battle should open only when both checks pass and otherwise show the level tip. VIP lottery should still count as open when no open data exists.